When a compatibility-message JSON wrapper is compared through the generic equality path for its model type, as in collections or default comparers, it does not reliably use the wrapper's raw-JSON equality. It should, so these comparisons never touch the throwing typed properties.

VcenterNamespaceManagementZonesClusterCompatibilitiesCompatibilityMessageJsonWrapper derives from the compatibility-message model and implements only IJsonWrapper. Generic equality, such as EqualityComparer of the base type or Contains and dictionary lookups, probably binds to the base model's IEquatable mapping. That comparison reads typed properties, and on the wrapper those throw. Listing IEquatable of the base model on the wrapper's own declaration re-maps the interface to the wrapper's public Equals taking the base type. That is lighter than adding wrapper-specific comparers, and the same edit applies to the sibling wrappers.

I still need to confirm that this class has a public Equals with that exact parameter type, or the build fails. Because the name is unqualified, the file also needs System in scope. A test should compare two wrappers with equal and with different JSON through the default comparer of the base type and check that no exception is thrown.